The navigation and messaging services accept per-call options: stack-on-top, navigation history, modal, and weak versus strong subscription. Individual screens pass these inconsistently. Navigation and message subscriptions should behave uniformly everywhere, with callers relying on the services' standard behavior.

In the projects view model, selecting a project navigates to ProjectAggregateViewModel with stackNewNavigationPageOnTop set to true. SubscribeForMessages registers "image_edited" as a strong subscription, and a comment notes that this differs from the project-selection one. Other views pass navigationHistory: false or isModal: false to NavigateToAsync. These per-call overrides make navigation and subscription lifetime depend on each caller. The services are probably dropping these parameters, so every call site must stop passing them. I am removing the arguments rather than keeping them as ignored defaults, so nobody assumes they still do anything.

The risky case is "image_edited". Once it becomes a default subscription, it is probably weak. That means it could silently stop firing if nothing else keeps this view model alive, so I need to check its lifetime. A test should confirm that an image edit still reaches ImageEdited. It should also confirm that opening a project still lands on the aggregate page, and that back navigation behaves sensibly without the stack-on-top and history flags.